The data-layer factories log caught exceptions through differently named logger members (`logger` here, `aty` and `tLog` elsewhere), and some files still import namespaces they no longer need. Errors should go through one consistently named logger in every factory, and the stale imports should be dropped, so the data project builds cleanly against its current dependencies and logs in one predictable way.

In this association doc-flow factory, each method wraps its database work in a try/catch. On failure it calls `logger.Error(e)` and returns a sentinel value: 0 for the create path, false for the two update/delete paths, and null for the two lookups. Sibling factories do the same thing through `aty` or `tLog`. I want one shared `Logger` used everywhere, probably exposed from the common base in `RalleRo.Data.Factories.General`, which this file already imports. Renaming the call sites is simpler than keeping a separate lowercase field in each class. The `QuasaNex.Domain.General.Items` import also looks unused here, so I am dropping it. I still need to check that nothing in this file relies on a type from that namespace.

The return values in every catch block stay exactly as they are. Callers still read 0, false or null as failure, and the only difference is where the error is written. Other factories need the same rename, and some of their stale imports, like the `ToDelete` one, have to go as well. Beyond the project compiling, a test should confirm that a failing operation still returns its sentinel value rather than throwing.